The Social Hub's Requests tab does not reliably show incoming buddy requests. A request that another player sends, or one that arrives while the list is refreshing, can leave the tab stale. Requests should appear in the tab and be accepted or declined there. The journey tests should exercise declining a request from the Requests tab.

The buddy-request data source rebuilds its dictionaries when PendingPokerBuddyRequestsChanged fires, then calls NotifyShouldRefresh with no argument, so the table probably never reloads its items. In the dynamic table, a call made while a refresh is running only sets notifyingRefreshOnItems. The running coroutine has already started Refresh with its own flag, so that item request is noted but never acted on. I'll have the data source ask for an item refresh on both the initial load and every change. In WaitAndNotifyRefresh I'll clear notifyingRefreshOnItems at the start, pass refreshItems straight through, and after the refresh finishes run NotifyShouldRefresh(true) once more if an item request came in meanwhile. This keeps the existing coalescing, where several mid-refresh calls collapse into one follow-up, and avoids starting refreshes on top of each other.

The test should cover the whole journey. Carol logs in and sends a request through FriendList_AddPokerBuddyRequest. I close and reopen the hub, open RequestsTab, and wait for her name. Tapping IgnoreButton should empty me.pendingBuddyRequests without adding her to me.buddies. BuddyTests should also cover accepting a request from the same tab.